The feature wrapper reports the wrong metadata: its display name comes back as the tooltip text, its tooltip as the unit, its unit as the category, and its locked and has-unit checks test unrelated attributes. UIs and scripts reading these properties show misleading information and need the matching values.

Each getter on this wrapper forwards to a `Node` method, but most forward to the wrong one. One returns `GetTooltip()` where the display name belongs. Another returns `GetUnit()` where the tooltip belongs, and the unit getter returns `GetCategory()`. The has-unit check tests `GetCategory()` for emptiness. The locked check asks `IsStreamable()`. The name getter reads `DisplayName`, which on `FeatureNode` holds the value from `ReadDisplayName()`. I am renaming it to `Name` alongside the other misleading node method names. That rename forces every `.DisplayName` caller to change, so the wrapper's name getter must move to `Name` too.

I want to fix the wiring in place rather than add translation layers, because the property names already state the intended meaning. One edge to watch is the has-unit check. It should become false when the unit is empty even if a category is set. Since other accessors were renamed as well, I still need to check that the remaining wrapper properties, which I am leaving alone, point where their names say. A test should build a node whose display name, tooltip, unit, category, locked and streamable values all differ, then assert that each property returns its own value.